The archive tasks that copy sample-analysis rows into the archive database damage data and match the wrong rows. Text values that are sent as command parameters come out with doubled apostrophes in the destination, so a name like O'Brien is archived as O''Brien. The existence check, delete and update for SAMP_ANALYSIS objects match every row whose OBJID starts with the sample number, instead of the row with that exact OBJID. Empty decimal columns also make inserts and updates fail. Archived rows should equal their source rows exactly, and each operation should touch only its own record.

Every loop that builds OleDb parameters from a DataRow works the same way today. Columns of some types get the raw row[MyCol] value. Everything else is converted to a string and passed through CommonFunctions.FixSingleQuotes4SQL, which probably doubles single quotes. That helper makes sense when values are concatenated into SQL text. Here the values are bound as parameters, and the provider sends them literally, so the doubled quotes end up stored in the archive. The fix is to pass Convert.ToString(row[MyCol]) unchanged. I'll apply it in all four parameter loops, including the first one near the top, so no path keeps the old behaviour.

The WHERE clause for SAMP_ANALYSIS is a separate problem. It uses OBJID LIKE sampNo followed by '_|_%', and that matches any analysis object of the sample. It also treats the underscores as single-character wildcards, which can over-match further. Combined with OBJNUMB, an existence check can hit a sibling row. DeleteSpecificRecord then removes whatever matches, and the update can overwrite the wrong record. Each row already carries its own OBJID, so I'll compare OBJID with = against EscapeSqlValue(Convert.ToString(row["OBJID"], CultureInfo.InvariantCulture)), as OBJNUMB is already handled. I'm keeping EscapeSqlValue for these clauses because they are still concatenated into the command text. I could make them parameters too, but selectStr is passed as a string to IsRecordExist and DeleteSpecificRecord, so changing that would mean changing those helpers' signatures. That is a larger change than this fix needs.

Once the quote helper is gone, empty decimal values need a look. An empty string bound to a decimal parameter fails conversion when the command runs. I'll add a branch ahead of the plain string fallback: when MyCol.DataType is System.Decimal and the string value is null or empty, bind "0.0". I'm adding it to the three loops that write SAMP_ANALYSIS and related data at the later sites. The first loop only gets the quote fix. I should check whether that table has decimal columns too, since the same failure would appear there.

Defaulting to zero changes the meaning of the data. A missing value becomes a stored 0.0 instead of NULL. DBNull.Value would be more faithful. The choice probably depends on whether the destination decimal columns allow nulls, and I should confirm that before settling on zero. The branch order also matters. The existing type check that passes row[MyCol] through unchanged comes first, so decimals must not already be caught by it, or the new branch never runs. I need to check which types that first condition covers.

The "avoid overwriting newest records" guard on MODDATE stays as it is. It is appended after the narrowed WHERE clause and now compares against exactly one row. The other callers of the FixSingleQuotes4SQL helper elsewhere probably build literal SQL and should keep using it. I'm only removing it where values are bound as parameters.

Tests should cover several cases. A source value containing an apostrophe should archive byte-for-byte unchanged. Two analysis rows of one sample with different OBJIDs but the same OBJNUMB should each be inserted, updated or deleted without touching the other. A null or empty decimal column should insert and update without error, storing the agreed default. An OBJID containing an underscore or a quote should still match only itself.